The borne-set lookup method is named `@get`, a verbatim-escaped identifier that reads oddly and is easy to confuse with a property accessor. Callers reach it as both `@get` and `get`. It should get a clear, descriptive name so the borne lookups are easier to read and search for.

The set keeps its bornes in the `mSet` array. The lookup indexes that array by casting the `WFBorneId` to int, and per its summary it assumes values 0 to 3 and throws for anything else. The four `BorneElementN` properties go through it, as do callers elsewhere. In C#, `get` is only a contextual keyword, so the escape isn't needed, but the `@` prefix invites confusion. Some callers write `@get` and others plain `get`, which makes a plain-text search for usages unreliable. I'll rename it to `getBorne`, which states what it returns and sits alongside the neighbouring claw accessors. I'm keeping it as a method rather than turning it into an indexer, so that callers change as little as possible.

The behaviour stays the same, including the throw for out-of-range ids. Every caller has to be updated, including the cart's `isBorneEnabled`, `getExpectedAutopilotProvisioningBorneState` and the caisson controller's toggle handling. Other files probably need a look too. A compile check, plus a test that `BorneElement1` through `BorneElement4` each return the matching `mSet` entry, covers it.